Opening a page that only links to one video (a follow-style site) breaks when that linked video can't be parsed. Instead of a clean parsing error, the parser dereferences missing video info. That should yield `UnknownParsingError` with a logged message. A parser object that is opened again should also start from a fresh state, and the reachability check should not leave TCP connections open.

In `ProcessFollowSite` I call `FillVideoInfo(site.Links, ref m_info)` and then set `m_info.m_title` and `m_info.m_siteID`. When there is a single followed link and its child parse fails, `m_info` comes back null, so the next line throws a null reference. That probably escapes or gets mapped to a misleading code rather than a clear parsing error. I'll check for null right after `FillVideoInfo`, set `_errorMessage`, log it with `Logger.Warn`, set `m_error` to `UnknownParsingError` and return. I'm not adding a new error code, because the failure really is "the child didn't parse", and the existing generic code fits. A test should point a plain page with a title and one YouTube link at a dead target and assert `UnknownParsingError`.

Two smaller issues come along with this. The open path sets up `m_worker` and calls `RunWorkerAsync`, but never resets `m_isCompleted` or `alreadyTryCapture`. A reused instance probably starts with stale completion and capture flags, so I reset both before starting the worker. The connection check builds a `TcpClient` only to see whether the host and port are reachable, then drops it unclosed. Calling `Close()` on it keeps the same exception behaviour for refused or unresolved hosts while releasing the socket.